In this Android chat client activity, several fire-and-forget Task.Run calls store their result in a local named task that is never read. The compiler warns about these unused locals, and they clutter the code. Remove the pointless assignments without changing behaviour or how errors are handled.

Three background operations in this activity each assign their Task.Run call to a local task that is never used: renaming the session through Client.RemarkSession, toggling notifications through Client.MuteSession, and the dialog's positive-button handler that sends the user's message. Each lambda runs off the UI thread, catches ChatClientException itself, and sends UI updates through RunOnUiThread. Nothing awaits or inspects the returned Task, so the local only produces an unused-variable warning and suggests, wrongly, that the task is tracked later.

I'll just drop the assignments and leave the bare Task.Run statements. A discard would also work, but a plain statement is simpler and matches the fire-and-forget intent. Awaiting the calls would change threading and UI behaviour, so that's out of scope. Behaviour stays the same, since exceptions are still handled inside each lambda. The other changed files probably carry the same cleanup and are worth a look. There is nothing new to test. A build without the unused-variable warnings, plus a manual check that rename, mute and send still work, should be enough.